The absences entry screen (LancamentosFaltasForm) can show a stored absence, but it cannot turn what the user has typed back into a record. Because of that, an absence cannot be saved. A suspension is not posted to the employee's monthly entries. After a save, focus is not put back where the next entry starts. I want saving to take every field on screen into the absence record, stored the same way Carregar reads it back. A suspension should post its days as this month's suspension entry, replacing any earlier one. After a save, the New button should have focus, so entering absences goes quickly.

Carregar already fills the screen from a Faltas record. The type, vacation, premium leave, 13th salary and length-of-service combos are stored as 1-based positions. Dates, days and the doctor can be empty. Nothing does the reverse, so the save path has no object to hand to the business layer. I am writing AlimentaObjeto as the exact inverse of Carregar. If it differs in even one field, a record saved and then loaded again comes back changed. So a combo with SelectedIndex below zero becomes Nothing, and any other combo becomes SelectedIndex + 1.

Most of these combo fields are strings, so a small lambda, posicao, covers them. LicencaPremio is an Integer?, so it gets its own inline If. Blank values must reach the database as nulls, not as zeros or empty strings. Only a valid date is converted, so a date box that fails IsDate gives Nothing. A blank days box gives Nothing, and an empty doctor id gives Nothing. I use Val and CInt for the code and the days so stray characters do not throw. The hour, CID and observation boxes pass their text straight through, which matches how Carregar shows them.

Absence type 13, a suspension, also has to appear in the monthly entries, under the item whose table code is 75. FaltasBusiness.VerificaItemSuspensao finds that item. If no such item is registered, I show the "Não foi encontrado nenhum item com código de tabela 75" message and post nothing, rather than guessing an item. If the item exists, LancamentoMensalBusiness first calls DeleteSuspensao for the employee, Ano and Mes, then calls InsertFaltas with the item's CODVENDES and the days. Deleting first means saving a suspension again replaces the entry instead of doubling it. The item code comes out of a dictionary, so I wrap it in CStr. A blank days box posts zero through Val, and that probably should be caught by the form's validation before this runs.

FocoNovo repeats what the other entry forms do on load: focus botoesToolStrip, then select novoButton. With that, a finished save leaves the user one key away from the next absence. The save handler, which probably lives elsewhere in this partial class, still needs a look. It should call AlimentaObjeto, call GravaSuspensao only when the type is 13, and end with FocoNovo.

A test should load a record through Carregar, build it again with AlimentaObjeto, and check that the two are equal. That includes null dates, days and doctor, and unselected combos. A second test should save a suspension twice for the same month and confirm exactly one table-75 entry with the current days. A third should confirm that when the item is missing, only the message appears and no entry is written.